The loop that wires up the control panel's buttons uses the loop variable `a`. It checks each button's name against the known name strings and either attaches the matching click handler or turns the button off, as it does for the volume button. The single letter makes a long if/else chain harder to read and review than it needs to be. The same kind of placeholder naming shows up in the play controller, where a `Vector3` out-variable is called `vector3`. I want these loops to read clearly. Button registration and item positioning must behave exactly as they do now.

Right now the registration code collects every `Button` under the panel with `GetComponentsInChildren<Button>(true)` and stores them in `panel_Buttons`. It then walks them with a variable named `a`. For each one it compares `a.name` against a series of string fields: `prevStr`, `playPauseStr`, `stopStr`, `nextStr`, `dragStr`, `volumeStr`, `screenStr`, `video3DModeStr`, `moreStr`, the shape names and the 3D-mode names. On a match it adds the corresponding handler to `onClick`, or, for the volume entry, sets `interactable` to false. The logic is fine. The trouble is that `a` appears on nearly every line of a seventeen-branch chain and says nothing about what it holds.

What I need is a readability improvement with no behavioural effect. The clear name here is `button`. It matches the element type and reads naturally in expressions like `button.onClick.AddListener(...)` and `button.interactable = false`. I considered naming it after the collection, but `button` is shorter and unambiguous.

I also looked at whether to restructure the chain, for instance into a dictionary that maps names to actions, or a switch on the name. That would be a bigger change with its own risk. The volume case doesn't fit a simple name-to-listener map, because it disables the button rather than adding a listener. For this pass I'm keeping the if/else order and every comparison exactly as they are, and only renaming the identifier. Since the branches are mutually exclusive on `Equals`, order matters only if two name fields happened to hold the same string. Leaving the order untouched keeps even that case identical.

There is one edge to check. A rename inside the `foreach` must not collide with any existing field, property or local called `button` in this class, or it would shadow or fail to compile. I'll check the class members before settling on the name. Buttons whose names match none of the strings are simply skipped, both now and afterwards. Inactive children are still included because the `true` argument to `GetComponentsInChildren` stays unchanged.

The same tidy-up applies in the play controller. The loops over `planeItemsPos.Keys` and `curveItemsPos.Keys` call `TryGetValue` into a local named `vector3`, then set `key.position` from `TransformPoint` on `planeTransform` or `curveTransform`. That value is a stored local-space position, so `localPos` describes it better than the type name. Again, only the identifier changes. The `TryGetValue` guard and the transform calls stay as they are.

A test can't observe a rename directly. What's worth pinning down is the existing contract. Each named child button gets exactly one listener that fires the intended action, and the volume button ends up non-interactable. In the controller, items keyed in either dictionary are repositioned to the parent transform's `TransformPoint` of their stored local position. An edit-mode test that builds a panel with named buttons and invokes `onClick` would confirm nothing shifted. So would one that moves the plane or curve transform and checks item positions.